The comment above the hour formatting in the schedule string builder says Convert.ToInt32 rounds fractional hours. That is wrong and may mislead whoever edits this loop. It should correctly explain why the hours come out whole, as in "7 - 9".

The loop splits each schedule entry on commas. It appends the day to txt_dias and the salon to txt_salon. For txt_horario it runs arr_ar[1] and arr_ar[2] through Convert.ToInt32, then ToString, then swaps '.' for ':'. The current comment says Convert.ToInt32 rounds a fractional hour. But these are strings, and Convert.ToInt32 on a string like "7.5" does not round. It throws a format error. So the comment gives the wrong reason for the whole hours and hints that fractions are handled.

The real reason is that the values reaching this loop are already whole hours. As far as I can tell, cargaHorario and igualaHorario only ever write whole hours. I still want to check both before I put their names in the comment. I keep the note that the ':' replacement never finds a '.', because that part is still true. This touches only the comment, so behaviour does not change and there is nothing new for a test to pin down.